The mixing setup in the example world has to run earlier, before the player's station use is wired up, so the stations exist by then. It also finds and places the supplier, who does not exist yet at that point. The supplier should still stand at the same spot with a body that a look can hit.

Today the method that builds mixing (probably BuildMixing) does two unrelated jobs. It registers the items, shroom spawn and stations. It also finds the one Supplier under World with Single(), moves him to (-10, 0, 10) and adds a CapsuleCollider centred at Vector3.up. That worked because BuildMixing ran after the contacts were created, including Contact<Supplier> for Albert Hoover. I now want BuildMixing called right after the player gets a PlayerInventory and before StationUse(player). At that point no Supplier exists, so Single() would throw and the world would fail to build.

Reordering the contacts to come first would drag unrelated NPC setup along, so I split the supplier part into its own private method. I call it exactly where BuildMixing used to run, after the Supplier contact exists. That keeps the position and collider the same, and Single() still expects exactly one supplier. The collider setup shrinks to one chained assignment with no behaviour change. A test should check that the world builds without throwing, that the supplier ends up at (-10, 0, 10) with a capsule collider whose center is Vector3.up, and that the stations are registered before station use is set up.